The text box we use to display verses for reading shows a blinking caret on Windows, even though the user is only meant to read or pick from the text there, not type. We want callers to be able to hide that caret.

This class in CBUtilities already handles drawing wrapped text. It tracks pieces, line tops and a height. It has no way to suppress the caret that Windows draws in an edit control once it has focus. WinForms offers no managed property for this. The user32 HideCaret call does the job, given the control's Handle. So I declare it through DllImport under a private name, and put a public HideCaret method beside it. That way callers never touch P/Invoke. I also need the System and System.Runtime.InteropServices usings.

The main edge case is platform. On Mono or Linux there is no user32, and calling it would throw. So I guard the call with PtxUtils.Platform.IsWindows and do nothing elsewhere. Off Windows there is no native caret to hide anyway. Windows re-shows the caret when the control gets focus, so callers probably need to call HideCaret again at that point. I should check the read-only verse views that will use this. Testing is awkward because the caret is drawn natively. At most a test can check that the call does not throw on each platform.